The top handrail calculation crashes with "Sequence contains no elements" when a side has no handrail segments, for example a side with no rail at all. It should complete without throwing and give a non-number result for the missing side's radii instead.

When there is no bottom downturn (bd is null), rBottomPlan takes the smallest start or end X over the segments whose IsLeft matches side. When a top landing exists and no "TopDownturn" segment is found, maxX is likewise the largest X over the same filtered set. LINQ's Min and Max on an empty sequence of doubles throw InvalidOperationException. So a side with no segments breaks the whole calculation, even though the other side may be fine.

I'll project each segment to its own min or max, add DefaultIfEmpty(double.NaN), and then take Min or Max. An empty side then yields NaN. NaN flows through the subtraction into rBottomPlan and rTopPlan without throwing, and it marks the value as undefined, not as a fake zero. Any code that later uses these radii probably needs a look to confirm it handles NaN sensibly. Tests should cover one side with no segments, with and without a top landing, and check that there is no exception, that rBottomPlan comes out NaN, and that rTopPlan comes out NaN with a top landing and 0.0 without one.